The manual-step control in the fieldbus method UI can crash when the user taps it before it is fully set up. Tapping the menu button, the step up or step down value areas, or the range label throws if the menu, the displayed value or the channel is not yet there. These taps should just do nothing until the control is ready, not bring down the screen.

Today btnMenu_Tapped calls manualStepMenu.Show without checking whether the menu exists, so a tap before it is created throws a null reference. Both step handlers already return early when _StepPercent is 0, but then call double.Parse on lblValue.Text. An empty or null label makes that parse throw. lblRange_Tapped goes on to build the range edit with FFStandardChannel even when no channel has been assigned. Each of these is a tap arriving before initialization has finished, or while the control is between channels.

I will match the existing _StepPercent guard and add early returns: a null check on manualStepMenu, a string.IsNullOrEmpty check on lblValue.Text before each parse, and a null check on FFStandardChannel in lblRange_Tapped. I am choosing a silent no-op over an error message because an early tap is not a user mistake. Text that is present but not numeric would still throw. Switching to double.TryParse would cover that case too, but the comment there says the value must parse, so I keep the scope narrow. Tests should tap each control while it is uninitialized and expect no exception and no change in state.